Several identifiers in the ProX code base are misspelled. Among them are the local slant-label header row variable in the ProXiViewer grid setup, plus names such as HasCoustomSubsystems, GetLogicalCateogries, MaxDataSetLenght and popupSystemGrid_MaintenaceMode. The misspellings make the code harder to search and read. They should be corrected without changing behavior.

In the grid setup, gridControl2 gets its fixed header rows. The first is a GroupByRow. The second is a SlantLabelRow held in a local named hader1Row, which gets an angle of 46, a height of 160 and FONT_SLANTROW. That row is stored in _slantRow and added to FixedHeaderRows. "hader" is plainly a typo for "header". Because the variable is local, renaming it to header1Row only touches the declaration, the property assignments, the _slantRow assignment and the Add call. Nothing outside the method can depend on it.

I am doing this together with the other misspelling fixes so the cleanup stays consistent. Those are HasCustomSubsystems, GetLogicalCategories, MaxDataSetLength and popupSystemGrid_MaintenanceMode. Unlike the local, those are members, so every reference must be updated, and any external callers still need a look. For this local rename there is no behavior to test beyond the project compiling and the header rows being set up exactly as before.